The race hub doesn't follow the race as it goes. Its hero line, status card and buttons should all come from the saved race. With no race it should offer to set one up. Before the gun it should offer nothing. While the race runs it should offer to end it, and afterwards to set up the next one. A regatta runs races back to back, so it should offer to start the next race during and after a race. Delivery watches must never count as a race under way. Tiles should show only when they apply, and read-only crew should get no editing actions.

The hub has many parts that depend on the race: the hero, the status card and its two actions, the End race / No more races / results chips, the AP block, the tiles, the set-up ticks and the order of the three phases. They drift apart unless one method works them out together from what is stored. The AP handler already ends by calling Refresh() after saving. So Refresh is where I compute everything, every time, from WatchSystemConfig, the race crew, the schedule and the upcoming races. I don't patch individual widgets from each handler.

I derive a few booleans first and let everything else read from them. A race is set up when there is a current race and HasRaceStart is true. It has started once now reaches EffectiveRaceStart, or once RaceEndedAt is set. That second case matters: a race ended before its start time still counts as over, not pre-start. It is running only if started, not ended, and not IsDeliverySchedule. Deriving raceRunning this way keeps a delivery from ever showing "Under way since" or the End race action. A blank RaceName falls back to "Race". RegattaRaceNumber is clamped to at least 1, so a stored 0 never reads "Race 0".

The primary action is one branch per state. With no race, it is Set up, and the wording changes depending on whether upcoming races exist in the calendar. A race with no start time gets no action and a hint pointing to Race details. Pre-start also gets no action. While running, it is End race, or Start next race for a regatta. After the race, it is Set up next race, or Start next race for a regatta. Every action except Set up and Set up next race is gated on canEdit, because read-only crew shouldn't end or advance races. A long label like "Set up next race" gets the non-compact button style, based on its length.

Order matters for the secondary action. Whether the regatta's No more races chip stands in for the secondary button depends on the card's Extras being visible. That visibility follows from RefreshPostponeBlock and the chips, so those have to run first. The AP row shows if any of the collapsed AP button or the three chips is visible. Tiles follow the course type. CourseTypes.RequiresWatchKeeping decides System, Schedule and Chart, and Chart is also hidden for deliveries, which get their own chart tile. CourseTypes.OffersDelivery decides the Delivery tile. Photos need a WhatsApp group link. ArrangeHubForPhase runs last because it lays the sections out from the tile visibility just set.

Separately, the AP save call passes markActive: true to SaveToPreferences. That parameter is probably being renamed to noteChange on the config side, so this call site has to follow. I should check the other callers too. The behaviour we want is unchanged: always write, even at AP 0, so a reset is saved.

Tests should walk the state matrix for both single races and regattas:
- no race, with and without upcoming races;
- a race with no start time;
- pre-start;
- running;
- ended;
- an ended race before its nominal start;
- a delivery schedule;
- read-only crew.

For each, check the title and detail text, the primary label, its visibility and action, whether the secondary shows, and the visibility of each chip and tile.